The WPF theme code, and several files next to it, are cluttered with fully qualified type names such as System.Windows.Application, System.Windows.Media.SolidColorBrush and System.Threading.Timer. Those namespaces are already imported, or can simply be imported. The theme file also has two using directives jammed onto one line. The clutter makes brush and timer code harder to scan and review. I'd like these spots tidied so that types use their short names and the directives sit one per line. Behaviour must not change and the project must still build.

In this theme file the first line pair crams `using System.Windows;` and `using Valdemex.Models;` together, which is easy to miss when reading the imports. Further down, the resource-refresh helper reaches for `System.Windows.Application.Current` and builds each entry with `new System.Windows.Media.SolidColorBrush(c)`. The nested palette declares its brush fields as `System.Windows.Media.SolidColorBrush` even though `System.Windows.Media` is already imported at the top. These are pure style noise. The same pattern shows up in the settings store (`System.Text.Encoding`, `System.Threading.Timer`/`Timeout`), in the dropdown view (`Controls.AppearanceToggleButton`, `System.Windows.Media.Brushes`, `Color`) and in the screen picker (`Microsoft.Win32.SystemEvents`, `System.Windows.Shapes.Path`, `FontFamily`).

The risk is ambiguity, not logic. WPF projects often also reference WinForms or have clashing names like `Application`, `Timer`, `Path`, `Brush`, `Color` and `FontFamily`. System.Threading.Timer could collide with System.Timers.Timer or a WinForms Timer. System.IO.Path could collide with System.Windows.Shapes.Path, and System.Drawing.Color with the Media one. That is probably why they were qualified in the first place. So for each file I shorten, I have to check that the matching using directive exists or add it. I also have to confirm that no other import makes the short name ambiguous, and where one would, I keep the qualification or add an alias. Adding a namespace import, rather than an alias everywhere, keeps the change minimal.

The files I can't see from here need the same check. The real gate is a clean build with no new ambiguity errors. Beyond that, the existing behaviour should be pinned. The theme refresh still has to no-op when `Application.Current` is null and replace resource entries with fresh frozen brushes. The settings debounce still has to use a single reused timer. No new test logic is needed beyond the suite still passing.